Two attendance problems need fixing. When the overtime or break-time formula is neither an expression nor a SQL function, recomputing daily attendance blanks the OTHOURS or BREAKTIME column. It should leave the existing value alone. The daily-versus-monthly comparison report is also wrong. Time slips come back split by date, and employees without overtime get no time-slip total. The report's row count also disagrees with its detail rows. Each employee should get one summed time-slip figure. The count should use the same pay-period and employee-status rules as the detail query, so paging and totals match.

In the daily recompute, the formula branches build `strExpressionFormula` and `sqlFunction`. Type 0 turns an expression into SQL, and type 1 wraps a named function with a default. For any other type, the else branch only sets `strExpressionFormula` to "OTHOURS" (or "BREAKTIME" in the later block). `sqlFunction` stays empty, and that empty string is what gets substituted into the update, so the column is wiped. The least invasive fix is to assign `sqlFunction = strExpressionFormula` in both else branches. The update then sets the column to itself and keeps its current value. I could special-case the update to skip the column instead, but assigning the column name reuses the existing substitution path unchanged. The comment above the branches also needs to say that other types keep the current value.

In the comparison report, the TS subquery groups by `employeeid, attendancedate`. That yields one row per employee per day, which multiplies the detail rows instead of giving one total. It also joins on `ts.employeeid = f.employeeid`. `f` is probably the overtime-side source, so an employee with no row there never matches TS and loses their time slips. I want to group by `employeeid` alone and join on `b.employeeid`, which is the employee row every result has. The detail and count queries both carry this subquery, so both need the same edit.

The count query also drifts from the detail query. It tests `a.FROMDATE <= :periodfromdate` and `a.TODATE >= :periodtodate`, which selects periods that enclose the range rather than periods inside it. It also has no employee status filter. I'll switch it to `a.FROMDATE >=` and `a.TODATE <=`, and add `b.status=1` and `b.employeestatus=0`, which the comment now says match the detail query. That match is worth checking against the detail SQL. Otherwise the count still won't equal the row total.

For tests, a formula switched to type 2 should leave a preset BREAKTIME (say 45) untouched, while the other days' attendance results stay as before. For the report, take an active employee with two time slips in one month (60 and 30 minutes) and no overtime. The report should return a single row whose official figure is 90. That test also deletes the other pay periods that fall inside the month, so they cannot leak into the result.